Delegated permissions end up with the wrong end dates. The computed delegation end date never narrows from its unset starting value, and effective permission rows get their end date pushed later instead of limited to the window. Delegated access must never outlast the delegation period.

The loop over delegated rows narrows the window. It raises dt_Active_From to the latest ActiveFrom and lowers dt_Active_To to the earliest ActiveTo. If dt_Active_To starts as default(DateTime), no real ActiveTo is ever smaller, so it stays at that minimum value and the end bound means nothing. I will treat default(DateTime) as "not yet set" and take the first row's ActiveTo. After that, the normal minimum comparison applies. Whether any row uses default(DateTime) to mean open-ended still needs a look, because such a row would now set the bound.

Further down, the effective permission row's ActiveFrom is clamped to dateFrom. The end date does the opposite: when effPermDataRow.ActiveTo is earlier than dt_Active_To, it is moved later, which widens access. To match the start handling, I will clamp ActiveTo down to dateTo only when it is later than dateTo. Tests should check that several delegated rows give the earliest end date, and that a permission ending after dateTo is trimmed while one ending before it is left as is.